If the Restorer is the first crafting NPC visited in a session, its panel and the backpack should open together, and closing the backpack should close the Restorer panel too. Quest rewards should also show their hint even when the taskbar was never opened. Both flows should behave correctly no matter what the player opened before.

Today NPCMergeItems starts as nine blank KnapsackDataItem entries shared by the crafting panels. That probably suits a panel that expects nine slots, but the Restorer's flow likely trips over the placeholders when it is the first panel to run. I'd rather start the list empty than clear it each time a panel opens. That way no panel relies on state another panel left behind. Whatever code indexes into those nine slots still needs a check. Separately, the quest-reward handler calls GetUI("TaskbarCanvas").GetComponent and then OnGetPrizeBtnCB on the result. If the taskbar was never opened, that throws before the HintCanvas message is shown. I'll make both calls null-conditional so the reward hint still appears.

For tests, I'll add one at Order(299), ahead of the Chaos Goblin test, so no other crafting panel has been used yet. It visits NPC_Restorer and expects NPCReductionCanvas and KnapsackCanvas to be shown. It then clicks KnapsackCanvas/CloseBtn and asserts NPCReductionCanvas is gone. The quest test should also check the hint text "Quest completed Obtained Goldx200  EXPx100".